The export routine that writes the folder listing as HTML or plain text builds its CSS fragments and its size summary in local variables named tempString, tempString2, stringFolder and tempNumber2. These names do not say what the variables hold, so anyone changing the report styling or the summary line has to trace each one to find out which is the page, folder or file style and which is the size in megabytes. Please give these locals descriptive names. The generated HTML and text output must stay exactly the same.

When saveAsHtml is set, the export code builds three strings of CSS declarations. stringFolder collects bold, italic and underline for folders, based on htmlFolderB, htmlFolderI and htmlFolderU, and then adds the folder foreground and background colours. tempString does the same for files. tempString2 holds only the page background colour. These go into the style block: tempString2 into the body rule, tempString after Substring(1) into span.fi, and stringFolder after Substring(1) into span.fo. Further down, in both the HTML summary and the plain-text summary, tempNumber2 holds sumSize divided by 1024 twice and turned into a string. It is printed with " MB" next to the byte count with spaces added.

Nothing is broken. The problem is the names. "temp" tells you nothing, and the numbered suffixes make it easy to mix up the file style and the page style when editing, especially since the file style goes into a class called "fi" and the folder style into "fo". A reader has to line up the string building against the style block to check which variable belongs where.

I'll rename them after what they hold: folderStyle, fileStyle, pageStyle and sumSizeMB. I thought about bigger cleanups the code invites, such as building the rgb(...) text with a helper or using a StringBuilder. I'm leaving those out because this is meant to be a rename with no change in behaviour, and keeping it small makes it easy to review. The Substring(1) calls that drop the leading space stay as they are. Each of those strings always gets at least the colour declarations, so it is never empty and the call cannot fail. The names in the two summary branches are separate locals inside their own else blocks, so I rename each one independently and there is no scope clash.

I need to catch every use. That means the style declarations, the two lines in the head array that use the file and folder styles, the body rule that uses the page style, and the MB value in both the HTML paths array and the text paths array. If I miss one, the compiler reports an undefined identifier, so a missed reference cannot slip through. A new name could shadow a field with the same name, though. folderStyle, fileStyle, pageStyle or sumSizeMB might already exist as members of the form. Before renaming I should search the class for them so that no reference quietly switches to a different variable.

These names are method locals, so no other code depends on them. None of the output text changes, including the Slovak labels and the "bytov" suffix.

A test should show the output is byte-for-byte the same as before. Export the same folder to HTML and to text with a few different settings for folder and file bold, italic, underline and colours. Check that span.fi still gets the file settings, span.fo still gets the folder settings, the body gets the page background, and the MB figure in the summary matches sumSize divided by 1024 twice. A simple way to do this is to diff exports taken before and after the rename.